Sending an MPPS message fails whenever an exposure has no GPCS0007 (modification flag) value. An error is raised and the whole send is aborted, when that exposure should simply be treated as unchanged. Sends must succeed for such studies. The TugID tag lookup that yields each tag's DB code and VR should also be easier to read.

In the exposure loop, `val` comes from `GetValue("GPCS0007")` and is immediately passed to `int.TryParse(val.ToString(), out _k)`. The `val != null` guard only follows that call, so a missing flag makes `ToString()` throw on null. The exception lands in the outer catch and ends the send. I could move the parse inside a null check. Using `Convert.ToString(val)` is smaller: it returns an empty string for null, `TryParse` then fails and leaves `_k` at 0, and the existing condition `val != null && _k != 0` already treats that as "no change". A non-numeric flag behaves the same way. A test should send a study whose first exposure has no GPCS0007 and check that the send completes and that the request file is written.

In the TugID lookup, `TagCode2Dbcode` takes column 2 as the DB code and column 1 as the VR through bare indices. I plan to name them `DB_CODE_IDX` and `VR_IDX`. They probably need defining with exactly those values so that behaviour does not change. A test that looks up 00100020 should still return GPPS0030 with VR "LO".